A police tower sometimes never gets captured. If the last cop guarding its flag goes down just after the flag has counted its cops, the flag still ends up taken, but the tower stays uncaptured and unlit, and the flag's objective is never completed. The level can then never be finished. The fix should make the capture, the tower lights and the objective follow whenever the flag is taken, however the cop deaths line up with the flag's periodic count. The later J15–J18 features (gatling, swarm rockets, big wheel, police tower) also need regression tests.

In `Flag`'s per-frame update, the links are refreshed first and then the method returns at once if `taken` is set. Only after that guard does it add `Time.deltaTime` to `actTimeCheckFlag` and, once the total passes `timeCheckFlag`, reset it and call `CheckFlag()`. So when a flag is taken, the periodic `CheckFlag` stops for good. The take and explosion logic below the guard also stops, and that part is fine.

The bad case is a timing race. A cop dies, the next count sees one fewer and `flagCompletion` moves to 0.5. The last cop then dies just after a count. The flag becomes `taken` before the timer runs out again, and from then on the guard returns early every frame. The count that would have seen zero cops never happens. `CheckFlag` is probably what passes the full count on to the owning `BuildingCop` and to the flag's `Objectif`, so `tower.captured` never flips, the lights keep their old colour and the objective stays open. I still need to check inside `CheckFlag` how that hand-off works, but the symptom points there.

The smallest fix is to move the `taken` guard below the periodic check. The timer and `CheckFlag` then keep running on a taken flag, and everything after still returns early as before. I thought about calling `CheckFlag` once at the moment `taken` is set. But `taken` may be set from more than one place, and I would have to find and patch each one. I also thought about dropping the guard completely, but that would let a taken flag run its take and `aboutToExplode` logic again. Reordering keeps one count path in the code, and it now simply doesn't stop.

The risk is that `CheckFlag` now keeps running for the rest of the level on every taken flag. I need to look at whether it is idempotent. It must not capture the tower twice, restart the screen or gyro animations, or complete the `Objectif` again on each period. If it isn't idempotent, it needs its own "already reported" check. Link updates still run above the check, so they are unaffected.

The tower test has to reproduce the race. It kills one cop, waits for `flagCompletion` to reach 0.5 while `tower.captured` stays false, then kills the second cop right away. It then asserts that `flag.taken` becomes true within a short window, that `tower.captured` follows, that both level lights end up tinted `lightCopBuilding` (red), that the gyro is scaled to zero and that the flag's `Objectif` is `completed`. A second `Objectif` in the scene stops level completion from ending the test early. No exceptions should be logged.

The other new tests pin the rest of this batch. The gatling fires one packet per release, and with a `ShootingCadency` of 0.05 each packet costs the cop 600 life. With `Ammo` at 2, the empty gun is destroyed and dropped once its last packet is out, and it no longer counts as a cop device. The swarm launcher spends one ammo per salvo and refuses a second shot while missiles are flying. It hits the cop the stick aimed at, leaves the cop ahead untouched, and becomes ready again once every missile has grown back. For the big wheel, the pillars' debug key must do nothing in play. After that, six bombs under the pillars advance `actStep` to 5, break the statue, show every step's objects, and bring the wheel down to its fallen position with the destroy swaps applied.